The registration time shown for each passenger record reads wrong whenever the minute is below ten: 7:05 appears as "7:5". The hour text should keep the minutes at two digits so times look normal and are not misread as 7:50.

While the entity is loaded from the data row, vc_Hora is built by joining dt_FechaRegistro.Hour and dt_FechaRegistro.Minute with a colon. Both parts use plain ToString(), so single-digit minutes lose their leading zero. The comment above the line even notes this behaviour. The hour part is not padded, which gives "7:05", and that reads fine. I am leaving it as it is so I don't change the look of existing output more than I need to.

The smallest fix is to format only the minute with the "00" pattern. That pads 0–9 to two digits and leaves 10–59 untouched. I could instead format the whole date with a time format string such as "HH:mm", but that would change the style of the hour and bring culture concerns into a simple display field. The code sits inside a try/catch that swallows exceptions, so nothing changes there. I'll update the comment to match. A test should check that minutes 0, 5 and 59 at hours 7 and 0 give "7:00", "7:05", "7:59" and "0:00", each with two minute digits.